When the app is blocked by a software update, the "Software-Update" warning is supposed to close by itself after about four seconds. Under Mono it stays open, and the user has to click OK before anything moves on. It should close automatically on Mono just as it does on .NET.

At the moment a Task.Delay of four seconds continues on the WinForms synchronization context and calls frm.Close(). MessageBox.Show is given frm as its owner. On .NET, closing the owner takes the modal box away as well. Under Mono the message box is its own form owned by frm, and closing frm leaves it open, so the blocking Show never returns.

The simplest fix stays inside the same continuation. I close every form in frm.OwnedForms first, then close frm. Everything still runs on the UI thread through FromCurrentSynchronizationContext, so touching the forms is fine. On .NET, OwnedForms is probably empty because the native dialog is not a managed form, and then the loop does nothing. One case to watch: the user may already have clicked OK before the timer fires. The continuation then closes a form that is already closed, which the existing code does anyway. A test should check that MessageBox.Show returns within a few seconds without any input.